The collection-screen test for seen icons builds its state by hand: it writes silhouette and present flags straight into the save and opens the collection through a helper. It therefore never checks that playing the field (growing an animal, raising friendship, receiving the present, pressing the menu button) actually produces the icons and detail pages the collection shows. The test should reach the collection through real play and confirm that the resulting form appears as seen with its present, while the others stay silhouettes.

Today C2_SeenIconsOpenTheirDetailWithGaugeOrPresent starts a bare Play and goes through the Enter helper. Inside it, it pauses, spends 300 away, resumes, then calls Save.SaveOpenSilhouette(true, "1_0") and OpenPresent("1_0"). The icon list and the Wise SeaBug detail with its present therefore come from flags the test set itself. If the field never unlocks an icon or a present on its own, the test still passes, and the link between field and collection goes unchecked.

I want the state to come from gameplay. I start from Field.Grown(1) and collect until full at stage 1. Then I push friendship up with animalMng.AddFriendtyPoint(100f) and collect again, which probably sends growth down the brave branch. After waiting, I tap the present and confirm both dialogs. Last, I use the real MenuButton to go to the collection, which the field tests also cover. With high friendship the outcome is 1_2 Brave SeaBug, so I expect icons to read 0_0 Wise Amoeba, 1_0 and 1_1 as silhouettes, and 1_2 Brave SeaBug. The check that 1_1 has no icon entry still holds. I could keep calling Save setters with different ids, but that keeps the gap I am trying to close.

The Wise Amoeba detail check stays the same: it still compares the gauge with the rounded friendlyAmount loaded from the save for 0_0. The second detail check now opens Brave SeaBug. It should show 1_2_SeaBug_Brave, Idle animation, the Brave SeaBug collection text and present 1_2_present_mini. That proves the present was recorded through real play.